A plot whose NOM_TIPO_PARCELA is null makes LINHA1 throw, so the list entry for that plot cannot be built. Plots created in the app may have no type. LINHA1 should show the type as it is, empty here, instead of failing.

LINHA1 builds the first list line, "number - type", with the type in sentence case. It checks NOM_TIPO_PARCELA.Length > 1 before capitalising the first letter and lowercasing the rest. When the type is null, reading Length throws a NullReferenceException, and the doc comment says plainly that a null type throws. The record saved when a new plot is added is probably a case where the type is left null, so a null type is something the code has to handle.

The smallest fix is to read the length with null propagation, NOM_TIPO_PARCELA?.Length > 1. A null length compares as false, so a null type skips the sentence-case branch and tipoParcela keeps its string.Empty default, the same path a one-letter type already takes. I prefer this to an explicit null check or a "?? string.Empty" because it fits the existing condition. The doc comment also needs to say that a null type is shown as it is. A test should check that a null type gives no exception, a one-letter type is unchanged, and "PERMANENTE" still comes out as "Permanente".